Writing basic or Modbus parameters reports success even when the device refuses the write. A device that finds another MAC in the written block stores nothing and answers 00, and callers never find out. Refused writes should raise an error. Separately, creating the business object while its local port is already taken should fail with the same clear error type used for a bad host IP, not a raw socket error.

Today SetBasicParam and SetModbusParam send the parameter block and probably accept any reply without reading its status byte. The stub device checks the MAC inside the written block. When I change byte 2 of ParamBuffer to something else, it answers 00 and keeps nothing. The write path therefore needs to check that answer and throw when it signals refusal. A silent no-op is the worst result for a configuration tool. For the host side, new UdpBusiness("not-an-ip") already throws InvalidOperationException. Binding when port 1902 is held most likely escapes as a SocketException from the socket layer. I will catch that during construction and rethrow it as InvalidOperationException, so callers have a single failure type to handle for host setup problems.

The tests need to pin down both paths. The first gets the real parameters from a searched device, corrupts the MAC byte in each block, and expects each write to throw. As written, the basic write expects InvalidOleVariantTypeException, which needs the InteropServices using. It is unclear why that type differs from the Modbus case, and it deserves a second look before I settle on it. For the port case, I first create and dispose a UdpHelper on 1902/1901 so nothing left over from earlier tests holds the port. Then I hold 1902 with a plain UdpClient on loopback and assert that construction fails. The UdpClient sits in a using block so it releases the port for later tests.